The in-process test of how a crash leaves the song and settings copies Program.Main's catch, including its path-building call, as if it were the real crash path. The actual crash write is now covered by the run test. This test should only set up the state a crash leaves and check that the next start restores it.

Right now the test reproduces Program.Main's catch "as written". It builds out_filename through Game1.saveDeviceBuildPath("SelbeVex", "Crash.EZ5"), saves MasterSong.SaveSong through saveDevice under that name, stores it in rememberFilename, and calls DoSaveSettings. It then clears the song to simulate the next start. The crash write itself is exercised by the process-level run test (job 4), which now starts the real program with its own save root. So this copy only repeats Main's code, and it goes stale whenever Main changes.

I'll make the test set up the resulting state directly. It saves under the plain name "Crash.EZ5" and remembers "Crash.EZ5", with currentDirectory left empty so the name resolves the same way. The part after this, clearing and restarting, stays the same. The assertion that matters is that the next start reloads the remembered Crash.EZ5 song when rememberSong is true. The comment should point at the run test as the place where the crash write is checked.